The barracks stage of the tutorial, which starts once quest 1 is closed, stalls. It sends the player from the left panel's quest button into the quest list and then to the quest's reward block. For a quest whose task isn't done yet, that block shows no button, so there is nothing to spotlight or tap. The button should stay visible for any quest that isn't closed. Before the task is done it should read "Go to" and close the panels so the player can do the task. After the reward is taken, the tutorial should finish cleanly and not restart a stage.

Today QuestAwardBlock sets TakeButtonText to "Take" without condition. It shows the button only when the quest's status is Completed. TakeClick always sends the quest close (act.qsc) and goes back one panel. That fits a finished quest, but the barracks stage needs to start quest 5 from this block. At that point quest 5's task is not done, so the button is hidden. The tutorial has nothing to target, and the player can't get from the quest to the task.

I want the block to handle both phases with the same button. TakeButtonVisible becomes true for any status other than Closed. The text is "Take" when the quest is Completed and GoTo otherwise. In TakeClick, a quest that isn't Completed just closes all panels with PanelManager.CloseAll and returns, with no server call. A Completed quest keeps the old path. I'd rather reuse the existing button than add a second one. The tutorial stage probably already spotlights TakeQuestButtonGameObject, and one button with a status-dependent meaning keeps the panel simple. The early returns for a missing quest, a hidden button and Server.BasePlugin.IsWaitCommand stay in front of the new branch.

The second problem shows up at the end of the stage. The final step is tapping the reward in the quest list. That tap ends the stage on the client, and then StartNextStage walks _stages and skips only quests whose status is Closed. The server hasn't closed quest 5 yet, so its stage looks unfinished and would probably be picked up again. I could make the stage wait for the server's close before ending, but that ties the tutorial's flow to network timing. Instead TutorialManager keeps a set of stages whose last step is over. The stage-ending code adds the finished stage to that set, and StartNextStage skips those stages as well as closed ones. GameStoppedHandler clears the set alongside the other reset state, so a new session starts from the quest statuses again.

There are edge cases to keep in mind. A Closed quest still hides the button, so reopening an old quest offers nothing. A quest that can't be found in the dictionary returns before the text is set. That seems acceptable because TakeClick also bails out when _quest is null, but it's worth a look. The "Go to" tap must not send act.qsc, and it must leave no active panel. The tutorial's dialog (N7_7BuildBarrack) then appears over the empty city. Other callers of QuestAwardBlock that assumed a hidden button for open quests probably need a check too.

The test should walk the whole stage against the fake server. It starts with quest 1 closed and checks that the spotlight first lands on the left panel's quest button. In the list it should land on quest 5's item, then on the reward block's button, which must be visible and read GoTo. Tapping it gives the dialog and no active panel, and no act.qsc has been sent. Next, the spotlight picks a residential cell, then the barracks in the store. Building it sends act.bda, and the free boost brings the building to level 1. A pushed qsc.add completes quest 5, and the spotlight returns to the quest button and then to the list item's award button. Tapping that must leave quest 5 Closed, IsTutorialActive false and ForceTutorialFinished true. This covers the stage that would otherwise come back.

I'll add the test next to the existing tutorial tests. It reuses the shared helpers there: GiveBlockerItsParts, TapSpot, ContinueDialog and the Resources state fragment.